The repository classes' SQL exception handlers compare against the bare numbers 50000, 1 and 2 to recognise user-raised SQL errors, validation failures and concurrency violations. These magic numbers repeat in every repository and are easy to get wrong. The meanings should be named once and shared by every handler.

Each repository's HandleSqlException checks whether ex.Number is 50000, the number SQL Server gives to errors raised from user code. It then branches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are copied into many files with slightly different shapes: switch statements in some, if chains in one. Nothing in the code ties those numbers to the stored procedures' raise conventions. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants so they still work as case labels.

Behaviour must stay the same, including the known weaknesses. A message with no colon still throws IndexOutOfRangeException, and any other state still falls through. Every handler, including ones not open right now, needs the same swap. A test should confirm that state 1 and state 2 still map to the same exceptions as before.